The Alexa integration still compiles against the old NORSAVANCommon library, but the platform library it depends on is now BOSCommon, with its enum value type named BOSEnum. The Alexa enum property wrapper and everything that uses it need to build against BOSCommon. Mode controllers must keep reading and setting enum-backed modes as they do today. The enum property type's name should reflect the new library.

Today the enum property class is AlexaNORSAVANEnumProperty. It imports NORSAVANCommon.ValueTypes, and it casts its Value to NORSAVANCommon.ValueTypes.NORSAVANEnum in two places. GetValue returns GetName() from that cast, and the helper that collects valid values walks StatusValues and takes each item's Text. With NORSAVANCommon gone, those casts and the using line no longer resolve, so the fix is mostly mechanical. I point the import at BOSCommon.ValueTypes, cast to BOSEnum, and rename the class and both its constructors, including the serialization one, to AlexaBOSEnumProperty.

I could keep the old class name and swap only the types. But the name would then mislead, and it is better to rename now while every consumer is being touched anyway. AlexaModeController builds and declares ModesEnum with this type, so it must change in the same pass. Its ObjectReferenceTypeFilter string also has to read "BOSCommon.ValueTypes.BOSEnum, BOSCommon", otherwise the setting picker would filter on a type that no longer exists. That string is only checked at runtime, so a plain compile won't catch it. One thing still needs a look: instances serialized under the old class name probably won't deserialize after the rename. A test should cover GetValue returning the enum's name and the valid-values list matching the StatusValues texts.